The sales invoice tests and the outgoing-document tests each build their own copy of the same setup. Both insert the number series, the currency, the customer and the two stock cards, fill the login form's rights grid, and enter the same two lines of 2 x 10 and 3 x 20 at 18 % VAT. Both also have their own list-opening and reopen helpers. When the schema or the rights grid changes, both copies have to be fixed by hand and can drift apart. I want one shared setup and line-entry path that both test classes use. Each class should only add what is specific to it.

Right now SalesTests has private helpers. Hazirla closes leftover default forms, opens the test database, starts the environment, and inserts three TBLNO rows for "ISLEM NO", "SATIS FATURA NO" and "IRSALIYE". It then inserts a TL rate, customer M001 and stock cards ST1 and ST2. Last, it fills FrmGiris.DataGridView2 with Kod/Onay rows for the given rights. Satirlar takes a type string and writes two lines, and every caller passes "Malzeme". ListeAc shows FrmFaturalar. Yeniden_ac closes the form, refreshes the list and finds the row by IslemNo. Sales2Tests repeats almost all of this. Its customer insert also carries Vergi_Kimlik_No, its setup adds a cash box and company settings, and its line helper also writes Birim_Fiyat2.

The duplication is the real problem. Two copies of the rights-grid code and two copies of the TBLNO insert mean two places to break. I'll make SalesTests' helpers Friend so Sales2Tests can call them. The raw TBLNO SQL and the grid-filling loop move into TestDb. The call sites then read as intent, as a number series with a prefix and start, or as a set of rights. TestDb.NoSerisi(seriAdi, "S", 0) needs to write the same row the current INSERT writes, with separator '-' and four digits. I need to check that its defaults match, because the tests assert "S0-001".

I could have moved everything into a new shared fixture class. Sales2Tests' needs are a strict superset, though, and layering on top of SalesTests.Hazirla is the smaller step. So Sales2Tests keeps a private Hazirla that calls SalesTests.Hazirla. It then updates M001's Vergi_Kimlik_No and adds the cash box and the TBLSRKT flags. An UPDATE after the insert gives the same end state as inserting the column directly.

The Satirlar type parameter is always "Malzeme", so I'll drop it and hard-code the value. I'll add an optional fiyat2 flag for the Birim_Fiyat2 column that Sales2Tests fills. I'm making it optional, not always on, so the outgoing-document forms keep getting exactly what they get today. Their grids may not even have that column, and that still needs a look before anyone turns the flag on for them. The doc comment records the net 94,40 that Sales2Tests relies on. Yeniden_ac gets an optional form, and f?.Close() lets a caller whose form is already closed just relist and reopen.

Imports System.Data.SqlClient is no longer needed in either file once the grid and SQL code moves out. I'll remove it from both, provided nothing else there uses SqlClient types. That is worth checking at compile time. The rest of Sales2Tests still has to be switched to the shared helpers and its own copies deleted. Its local Satirlar should probably just forward with fiyat2 set to True.

For verification, the existing tests are the pin. Every SalesTests case should still see "S0-001" as the first number and the same saved totals. Every Sales2Tests case should still get the tax number, the cash box and the Birim_Fiyat2 values. A rights-dependent test matters most, one that expects a form to open only with a right granted, since the moved grid code is what enforces that. It checks that TestDb.Yetkiler still clears old rows and marks the new ones Onay = True.